Nothing stops different threads from loading plugins into the component registry while other threads look up or enumerate components. If this happens, the dictionary can become corrupted, or an enumeration can throw because the collection changed under it. The registry should be safe to use from several threads at once, so callers do not need their own coordination.

Right now `LoadPlugin` builds a `CompositionContainer` over an `AssemblyCatalog` and writes each exported `IComponent` into the `components` dictionary by `Id`. `GetRequired` calls `TryGetValue` and throws `MissingComponentException` on a miss. `GetEnumerator` hands out the live `components.Values` enumerator. None of these paths is synchronized. A plain dictionary is not meant for concurrent writes, or for reads running alongside writes. A live enumerator also fails if a load happens during the walk. I plan to lock on `components` itself in all three members. That keeps it simple and needs no extra field. The alternative would be `ConcurrentDictionary`, but that probably changes the field's type and affects how it is declared elsewhere. A lock is enough here.

The enumerator is the tricky part. Holding a lock across a caller's foreach cannot work, so I take a snapshot with `ToList()` under the lock and return that list's enumerator. That needs `System.Linq`. Callers then see a stable view even when a plugin loads mid-iteration. In `LoadPlugin` the whole MEF composition runs inside the lock, so a plugin's components appear together. The throw in `GetRequired` can stay outside the lock. A test should load and enumerate concurrently and check that nothing throws and every component is present.